The settings design self-test in MainWindow no longer builds against the current app and core APIs. It calls a screenshot helper and an async settings loader that the project does not provide, and its use of Point is ambiguous. The self-test should compile again and keep capturing each tab, theme and language combination and checking that saved settings persist.

Today the self-test saves its per-tab screenshots through CaptureShellAsync with a ".png" file name, and checks persistence with new SettingsStore().LoadAsync(CancellationToken.None). Neither matches what the project offers. Other self-tests already reload with the synchronous new SettingsStore(...).Load(), so I use Load() here too. The comment about reloading through a new store still holds, because the check still builds a fresh store. For screenshots I switch to CaptureSelfTestWindowAsync(output, hwnd, name). It takes the window handle the test already holds and a base name without an extension, so the helper probably adds the extension itself. I still need to confirm that it writes into output the way the old call did.

The Point usage is probably ambiguous because another imported namespace also defines Point. A using alias to Windows.Foundation.Point fixes that without rewriting each use. The sibling partial files are being aligned with renamed helpers at the same time. The test should still fail when the saved folder does not end in "saved" or Jpeg is not 63.